Releasing the Mirror button leaves the race camera turned backwards. Letting go should return the camera angle to 0. Resetting the game also leaves nitro stuck on for the car. Both leave the player with a wrong view or wrong car state after the input ends.

Holding Mirror sets useMirror, and while useMirror is true the update sets raceCam.GameCameraSettings.CameraAngle to 180. The "Mirror" case in the button-up handler only clears useMirror. The update never writes the angle back, so the view stays at 180 after release. I could add an else branch in the update that writes 0 every frame. That would override any other code that sets the angle, though. Resetting once in the up handler is the narrower fix. I'll also update the comment in the update so it no longer says the angle is never reset.

The reset path clears targetSteer and useNitro, but not myCar.UseNitro. So a car that was boosting keeps boosting after the reset. I'll clear that flag there as well. The test should press Mirror and check for 180, then release it and check for 0. A check that nitro is off after reset would help too.